The steering-control selector in the settings screen keeps its current position in a field called just `i`, and `next()` and `Previous()` read and update it throughout. The name says nothing about what it holds, which makes this code harder to read and review, and similar vague names (`temp`, `val`, `GetCoins`) are being cleaned up elsewhere at the same time. The wanted outcome is a descriptive name for the controller position, with the settings screen behaving exactly as it does today: same sprites, same steering flags, same bounds.

The field holds the index into `ControllerSprites`. `next()` increments it, sets `useAccelerometerForSteering` and `useSteeringWheelForSteering` on `RCC_Settings.Instance` for values 1 and 2, swaps the `Controller` sprite, and clamps anything above 2 back to 2. `Previous()` decrements it, handles 1 and 0 the same way, and clamps below 0 back to 0. The only problem is the single-letter name, which looks like a loop counter rather than lasting state. I'm calling it `controllerIndex`, since it is both the controller choice and an index into the sprite array, and that matches the doc comment above it.

This should be a pure rename. The field has no access modifier and no serialization attribute, so it is private and probably not serialized by Unity. That means no other script refers to it and no saved inspector value is lost. I'll still search the project for any reflection-based or string-based access to be sure. The `Debug.Log` in `next()` keeps its "i" prefix. I'm changing only the variable, not the message text, so anyone grepping logs sees the same output. I'm not touching the increment-then-clamp order or the flag assignments, because changing behaviour doesn't belong in a naming cleanup.

To verify, I'll step through the selector in play mode. Pressing next from 0 should reach 1 and then 2 with the matching sprites and flags, and a further press should stay at 2. Pressing Previous should walk back to 0 and stop there. The results should be identical to how it behaves now.